When a stuck element is centered along an axis (Top, Bottom or Center horizontally; Left, Right or Center vertically), it is placed as if the target rectangle started at the origin. Any x or y offset of the target is ignored, so centered content lands in the wrong place. Centered placement should respect where the target actually sits. Also, size-altering mode should not fail on objects that have no panel.

In the position calculation, the edge cases already account for the target rectangle. The centered cases, however, compute contentPos.x as 0.5 × (stickTo.width − contentSize.x) and contentPos.y as −0.5 × (stickTo.height − contentSize.y). These use only the target's width and height, never its x or y. For a target at (100, 50, 400, 300) stuck on the Left with forceCenter, y comes out as −145 instead of −195. The fix is to add stickTo.x inside the horizontal term. For the vertical term, stickTo.y is added before the negation, matching the downward-negative y convention the rest of the method uses.

Separately, the `else` branch that grows the clip range when the transform is not moved dereferences selfPanel unconditionally. That probably throws when alterSizeInsteadOfPosition is set on an object without a UIPanel. I am narrowing the branch to run only when selfPanel != null, so such an object is simply left alone.

Tests should pin down three things. The offset-aware y for the forced-center Left case is −195. A Center stick with a null target should land at a fixed expected position. The existing bottom, idle and grow expectations should stay unchanged.